In DragAdorner, the constants for stacking dragged element previews are misnamed. offsetWidth feeds the vertical (top) position and offsetHeight feeds the horizontal (left) one. Readers can easily misread the code. The names should describe which axis each value controls. Behaviour must not change.

Inside DragAdorner, each element being dragged gets a rectangle filled with a visual brush, and these rectangles are laid out on a canvas. Each one is placed with Canvas.SetTop and Canvas.SetLeft, scaled by zoom and by the element's index i compared with adornElements.Count - 1. The trouble is the naming. offsetWidth, which is 30, drives SetTop, and offsetHeight, which is 15, drives SetLeft. Anyone reading those names would expect the reverse mapping. So the values themselves are right, but the names point at the wrong axis.

I could swap the values between the two existing names, but that changes which axis gets 30 and which gets 15. That would alter the visible stacking, and I don't want that. Instead I'll name the constants after the canvas property each one feeds: offsetTop is 30 and offsetLeft is 15. The formulas stay exactly the same. Both constants are private static, so probably nothing outside this class refers to them, though I'll search to make sure. A test should check that the adorner positions for several elements come out the same as before.